The Testing page has its database connection string hard-coded in three places: page load, grid binding, and the grid's row command. Each copy names one server and uses integrated security. So the page only works against that one machine, and pointing it at another database means editing code. The connection should come from the site's configuration, so it can be set per environment, for example for a test run.

Today Page_Load sets sqlconn.ConnectionString to a literal string. BindData builds strConnString from the same literal. dgTesting_ItemCommand sets masterconn.ConnectionString to it a third time. All three name one fixed server and database with integrated security. So the page can't be run anywhere else without a rebuild, and the three copies can drift apart. The cleanest fix is to read one named entry, "MAN_DREP", through ConfigurationManager.ConnectionStrings in all three spots. I'm keeping the database name as the key.

I could factor this into a shared helper or a page-level field. But each site already has its own connection object, so swapping the literal for the config lookup keeps the change minimal and parallel.

Other things still need doing. A MAN_DREP entry has to exist in the config. If it doesn't, the lookup returns Nothing and the page fails with a null reference. Other pages, such as Default.aspx, probably carry the same literal and need the same treatment. The System.Configuration reference should be checked too.

A test should start the site against a configured database and check a few things. The shop list should show each shop once. Choosing a shop should redirect to Testing.aspx with SHOP set. The parts list should show only that shop's parts.